On the monthly operation record edit screen (UC31-12), each row's 點選帶入 (pick-and-fill) does not work. The counterparty company (dlTrplace) and permit number (opNoAddr) have to be typed by hand, so they can be misspelled or not match any real document.

Choosing 點選帶入 on a row should list the companies that hold a permit or registration document for the row's toxic series, and only those. Picking one should fill that row's company and permit number. Purchases as well as sales should keep the chosen counterparty. The printed record should show it too.

Today the scenario where a month is entered after the previous one posts row 1 as "use" and row 2 as "sell". Row 2's dlTrplace2 is typed as 買方公司 and opNoAddr2 as 北市環毒許字第9號. That string is invented. No seeded document backs it, so the test only proves the save copies free text into T_R_SUMMARY_NEW. It says nothing about the pick pop-up the real screen relies on. The pop-up for this screen is missing, so nothing ties the typed values to actual permit holders.

I want the test to go through the pop-up the way a user does. The pop-up is called with TNO=912, CNO, and the row index I. It lists document holders for the 912 series. Choosing a row posts back, and the response carries an opFill({...}) script naming the opener fields and the hidden inputs holding their values.

Hard-coding the expected form values would not prove the pop-up hands the right ones back. So I'll add a general Pick(url, rowText) on the test browser that does three things:
- it finds the table row containing the text,
- it presses that row's 選擇 input,
- it turns the opFill map into field/value pairs.

The Delive test can reuse it for the place, port and CCC_Code pop-ups.

The seed data has to make the filtering meaningful:
- 買方公司 (H1209005) holds a 販字 permit_doc covering 91206.
- 賣方公司 (H1209006) holds only a permit1 registration (北市登字第6號) covering 91299, which is still in the 912 series. This checks that permit1 documents are searched too, not just permit_doc.
- 其他化工 (H1209007) holds a 許字 permit for 99901, and the list must not show it.

All of this goes into the same Sql call that sets Flag on Company_PWD. I'm relying on usp_QueryPermitV2 with @Toxic matching by series. That needs a look to confirm it covers both document families and treats "912" as a prefix.

Row 1 becomes a "buy" from 賣方公司 and row 2 stays a "sell" to 買方公司. This exercises both directions, and the stock figures change to fit a purchase. I collect the fixed fields in a list and append the two Pick results. The pop-up writes dlTrplace{i} and opNoAddr{i}, so the index in the URL must match the row posted.

For the saved rows I compare whole column sets through Select, which is why System.Linq is needed:
- For the purchase I expect OTHER_QTY 20, OTHER_DESC 購買, PER_NO_OTH 北市登字第6號, and targetplace 賣方公司.
- For the sale I expect SELL_QTY 10, PER_NO_SEL 北市環毒販字第9號, and targetplace 買方公司.

If the save code does not yet map a purchase into the OTHER_* columns and fill targetplace, it needs that change.

I'll also fetch UC31-Print.aspx for the saved header's Pkid and expect 賣方公司 on it. The counterparty must come through to the printout, not just the database. The existing checks stay:
- the "請先申報上月份之運作記錄" gate before the first month is saved,
- the single T_R_HANDLE_NEW row,
- the gate disappearing afterwards.

Beyond the test, the edit page has to open this pop-up per row with the right I and TNO and define the opFill function the pop-up calls. The Delive noquery pop-up uses the same opFill contract, so both should agree on it.